Each time the user opens the font pickers or the symbol colour window from this settings form, resources are left behind. The button font and label font handlers build a throwaway font to seed a font dialog and never release it, and neither the font dialog nor the colour form is released after it closes. Over a long trading session, reopening these dialogs keeps adding GDI handles and undisposed objects. I want each dialog, and any temporary font made for it, cleaned up once it closes. Fonts the user picks, and the cancel behaviour, must stay as they are.

In m_BtnFont_Click and m_BtnLblFont_Click the handler creates a FontDialog and builds a new Font from the name, size and style of m_ObjFont or m_ObjLblFont on m_stLocalMarketWatchProperties. It assigns that Font straight to l_objFont.Font and shows the dialog modally. On OK it copies the chosen font into ButtonFont or LblButtonFont and puts its name on the button. The seed Font is never kept in a variable, so nothing can dispose it, and the FontDialog is never disposed either. The symbol colour handler wires SetSymbolColors to m_frmColor.m_eventSymbolSettings, calls ShowDialog and then leaves m_frmColor alone. A form shown with ShowDialog is hidden when it closes, not disposed, so its handles stay until finalization.

I keep the seed font in a local, l_objSeedFont, so I can dispose it after the dialog returns, and I dispose the FontDialog at the same point. I must not dispose the font that goes into ButtonFont or LblButtonFont, because the form keeps using it. The dialog probably hands back a font it built itself rather than the seed, but I still need to confirm that disposing the seed and the dialog cannot break the picked font, including when the user presses OK without changing anything. A using block would also cover an exception from ShowDialog. I am choosing the plain explicit Dispose calls to match the rest of this form's style, so a throw there would skip the cleanup.

For m_frmColor, I dispose it right after ShowDialog returns. The name reads like a field, so I still need to look at where it is created. If it is made once and reused on later clicks, disposing it would break the next open, and its construction would have to move into the handler. The event subscription goes away with the form.

A test should open each font dialog, cancel, and check that ButtonFont and LblButtonFont are unchanged. It should then choose OK and check that the new font can still be used after the handler returns. It should also open the colour window twice in a row.